Screens built on BaznaForma have no common right-click export menu on their export grid. Each screen that wants to let users export the grid's rows to Excel, text, CSV or XML has to build and wire that menu itself, so the menus differ from screen to screen and many grids have none. Every screen's export grid should get one standard menu with a caption and those export items. A screen must still be able to change or add items. An empty grid should show the usual "no data" message instead of exporting, and a grid that already has its own menu should keep it.

BaznaForma's constructor creates LAYOUT, LOG_PREVIEW and EXPORT on the components container and sets the language. OnLoad only sets the caption from pIdLexeme and then calls the base. Nothing gives EXPORT.DGV a context menu, so export from a grid depends on whatever each screen wires up. The fix belongs in this base class, because every screen's designer code already finds EXPORT here.

I will add a public DGV_ContextMenu field of a new EpH_ContextStripMenuBase type and create it in the constructor on components. That way it exists, and gets disposed, before any screen code runs. I fill it in OnLoad, guarded by !DesignMode so the designer doesn't run lexeme lookups, and I do it before base.OnLoad. A screen's OnLoad override calls base.OnLoad first, and the Load event is raised further down. Both therefore see a filled menu they can edit. The menu gets a caption from lexeme 2066, a separator, and four items with IDs 166431, 16641, 16642 and 16644. The raw Excel item has no lexeme of its own, so its text is lexeme 16643 with "-RAW" appended. I attach the menu only when EXPORT.DGV is set and its ContextMenuStrip is null, so a screen with its own menu is left alone.

The item and menu types have to live in BazneKlase, which cannot reference evveVel. So the data-item menu item moves down as EpH_ContextStripMenuItemBase with CUSTOM_PODATAK, and evveVel's EpH_ContextStripMenuItem derives from it. Its split-button behaviour stays, and it still works wherever a base item is expected. I considered reusing evveVel's EpH_ContextStripMenu, but it is tied to split buttons. A small ContextMenuStrip subclass with EpH_GetContextStripMenuItemIndex and an Items wrapper typed by position lets a screen find a standard item by ID and insert next to it.

In the click handler I return early for anything that is not a data item, and for any ID outside the four. This lets screens hang their own ItemClicked handlers on the same menu without the base swallowing their clicks. For a known ID I close the menu first, so it isn't left over the export dialog. I then check DGV_OWNER_ROWS_COUNT rather than EXPORT.DGV directly. The menu records the grid it was opened on in OnOpening, because SourceControl is no longer reliable once the menu has closed. With no rows it shows message 5522 through PorukaDlg.PrikaziGresku. Otherwise it sets EpH_ExportMethodName, to "EpH_ExportExcel_UNI_DGV_RAW" for raw Excel and empty for the others, and calls EpH_ExportMethod with the matching EpH_ExportType. I still need to check that an empty method name means the default export in EXPORT.

Screens that currently build their own export menus on EXPORT.DGV probably need a look. Where they set ContextMenuStrip in designer code the guard keeps their menu. They may be better moved onto DGV_ContextMenu so they share the standard items. The mass price change summary is one screen to convert. It drops the raw Excel item, puts item 166438 just before 47451, and adds a "mark all" item with ID 4794.

A test on EpH_Kalkulacija_MasovnaPromenaCenaSummary should pin down four things. The grid's ContextMenuStrip must be the form's DGV_ContextMenu. The screen's changes to the standard items must hold: 166431 is absent and 166438 sits immediately before 47451. A click on item 4794, sent through ToolStrip.OnItemClicked, must reach the screen's handler past the base handler, which ignores that ID. The test checks that every row's Oznaci becomes true while the first row's opis stays unchanged.